Two problems in the bomb spawner. Only the first bomb type ever falls, even though a random type is picked each time. Resuming from pause also sets the spawn interval and bomb speed back to their starting values, undoing the difficulty ramp. Resuming should keep the current pace.

In the spawn loop I pick randombomb with Random.Range(0, 3). With integer arguments that gives 0 to 2, which matches the three entries the rest of the code treats bombarray as having. But Instantiate always uses bombarray[0], so the random value is never used. Indexing with randombomb fixes that, and the range needs no change.

The resume routine sets pause to false, hides Pausegame, and then forces bombinterval to 1.5f and sets every prefab's bombmovement speed to 6f. That throws away whatever speedincreaser has built up, so pausing becomes a way to reset the difficulty. I'll drop those lines entirely rather than save and restore the values, because nothing else in the resume path should touch pacing. I still need to check where the starting interval and speed get set at game start. The speed is written onto the prefabs themselves, so without a reset at some point it could carry over between runs. A test should check two things: all three bomb types appear over many spawns, and the interval and speed after a pause and resume equal the values from before the pause.